After a won city battle (a capture or a revolt), the result window shows the city's fixed reward values for gold, crystals and experience. These are not always what the player actually received. The window should show the gold, crystals and experience the battle really paid, so the numbers on screen match the player's balances.

Right now CityResultWindow fills GoldLabel, CrystalsLabel and ExpLabel from city.RewardGold, city.RewardCrystals and city.RewardXP on a win, and "0" on a loss. Those are the city's configured values, not what was credited. Probably the payout can differ from them, for example with revolts or any modifiers, so the window can disagree with the actual balances.

I'll read a Reward from MainController.BattleReward and show its Gold, Crystals and Exp. That way the window displays exactly what the battle code recorded and doesn't recompute anything from the city. For that to work, whatever pays the battle has to store the reward before this window opens, for both capture and revolt. That code still needs a look to confirm the ordering, and to make sure a stale reward from an earlier battle can't leak through. A loss keeps showing "0". A test should check that after a win the labels equal the credited amounts, including a case where those amounts differ from the city's configured rewards.